The "Tablo Güncelle" action on the sync/problem-document page drops binary columns. A table like RESIM that stores image bytes ends up with missing data in the local copy. Binary values should be copied intact, and a test should cover this.

TabloGuncelle builds INSERT value strings column by column. It checks each column's DataType.Name against its type groups: the integer names, the char/string/Guid names, Double and Decimal, DateTime and TimeSpan, and the boolean branch. A Byte[] column matches none of these, so nothing is appended for it and the blob is lost. Byte and Single columns also fall through those arrays. I add "Byte" to the integer group and "Single" to the float group. For Byte[] I write a 0x hex literal built with BitConverter.ToString with the dashes stripped. A literal keeps the concatenated-string approach the method already uses, rather than changing only this one column type to parameters. DBNull in a binary column would fail the byte[] cast and still needs a look.

The test inserts a RESIM row on the server with the value 0x89504E47 in the RESIM column. It selects the "Eş Zamanlama / Problemli Evrak" page, sets txTablo to RESIM, and clicks "Tablo Güncelle". It then asserts that the local copy holds the exact four bytes.